The Utils helper layer and the order-builder/order-entry classes carry thin pass-through wrappers that only forward to an existing field, property or event. Among them are IsOneClickTradingEnabled() over the one-click trading setting and a remover for the opened-order handler. The wrappers duplicate the real members and make call sites harder to follow. The aim is to drop these redundant aliases and have callers such as the scalper chart use the underlying members directly, with behaviour left unchanged.

In the scalper control, the cleanup path unhooks the opened-order callback through orderBuilder.RemoveOpenedOrderHandler(ParseOpenedOrderId). That method does nothing more than StatusChanged -= handler. The mouse handling checks Utils.IsOneClickTradingEnabled() twice, and that method just returns Utils.oneClickTrading. One check decides whether the cancel confirmation can be shown; the other decides whether the hovered modify or reverse button price is highlighted. Both wrappers are pure indirection, and I am deleting them together with other aliases such as OffsetViewMode, PriceFormat and IntegerFormat in Utils, and several setters in the order-entry class.

Since the wrappers go away, every caller has to move to the underlying member or it will stop compiling. Here that means unsubscribing with orderBuilder.StatusChanged -= ParseOpenedOrderId and reading Utils.oneClickTrading directly. The same substitution is needed in the positions code's showConfirmation check. I could keep the wrappers and mark them obsolete, but they add nothing, so removing them outright is simpler. It means StatusChanged must stay publicly accessible for the -= to work. SetOrderOpenedCallback still subscribes through StatusChanged += handler, so subscribe and unsubscribe stay symmetric. The null check on orderBuilder stays in place.

There is no change in logic. The boolean expressions keep the same operands and order, so the cancel-confirmation and highlight conditions evaluate exactly as before. A test should confirm two things. First, with one-click trading off, a left click on a cancel button at a non-zero price still offers the confirmation. Second, after disposal, a StatusChanged notification no longer reaches ParseOpenedOrderId. I still need to search the rest of the project for remaining uses of the deleted members.